The battle background lookup tables in gameSystem start out null. Any battle setup that reads them for a map number fails before anything fills them in. Each table should hold usable default entries from the start, so battles can pick a background safely.

At present `btl_btbg_tbl` and `btl_btbg_chg_tbl` are declared without initializers, so both stay null until something assigns them. Code that indexes them by map number to find the default background area, or a change entry, probably throws a null reference. The simplest fix is to initialize them at declaration. The first becomes a nine-element sbyte array of zeros. The second becomes a jagged array of nine one-element arrays, each holding -1. I'm reading -1 as "no change" and zero as the default area, but that reading still needs checking against how the readers treat these values.

I could instead allocate them in a constructor or an init routine. Field initializers keep the defaults next to the declarations, though, and run regardless of which setup path gets used. I still need to confirm that nine entries covers every map number the lookups can receive, and whether anything later overwrites these tables with real data. A test should index both tables for map numbers 0 through 8 and get 0 and -1 back without an exception.